When a FastBitmapRgb32 is never disposed, its finalizer can run after the underlying Bitmap has already been finalized. It then unlocks a bitmap that no longer exists and throws on the finalizer thread. An undisposed instance should be cleaned up quietly, with no such failure.

Right now FastBitmapRgb32 has a finalizer that calls Dispose. Dispose calls _bitmap.UnlockBits(_bitmapData) whenever _bitmapData is non-null, and it clears the field so that repeat calls do nothing. The flaw is that the finalizer order is not fixed. If the wrapper is abandoned, the GC may finalize the Bitmap first, and then UnlockBits runs against a freed image and throws on the finalizer thread. I could guard the call with a try/catch or check whether the bitmap is still alive. That is pointless, though, because freeing the bitmap already ends the lock. There is nothing left for the finalizer to do, so I will drop it. Explicit Dispose keeps its present behaviour, including being idempotent.

The comment in Dispose mentions the finalizer, so it needs rewording to say that undisposed instances rely on the bitmap's own cleanup. The test should simulate the bad order: create the wrapper, dispose the Bitmap, then look up a non-public instance Finalize method by reflection and invoke it, expecting no exception.